Several comments in the startup sequence point to specific line numbers ("at 306", "at 116", "since 53"). Those numbers go stale whenever the file is edited, and they then send readers to the wrong place. The comments should describe positions relatively, so they stay correct as the code moves.

Three comments in the startup routine point to other places by line number. One says the hidden main form is shown again "at 306". One says MVCODE is replaced with the default code "at 116". One says the setup row may have been written to "since 53". The comments sit near lines 23, 110 and 179, so the numbers are absolute file positions, not offsets. Any insert or delete above them makes them wrong. The one claiming 116 as a later point is already barely three lines after its own comment. I can't count on any of them still matching.

Relative wording like "further down", "below" and "since it was first read" stays true however the file shifts. Named markers would be another option, but that is more than a comment fix needs. I still need to confirm the code actually behaves as each comment says. The main form should be shown again only after the login and role checks. The default code should be assigned after the GetDataImport call. The Setups row should have been read once before the second read. The behaviour itself doesn't change, so there is nothing to test.